The process runner can hang the caller or leave the child stuck. A child that reads standard input, `cat` for example, never finishes because its redirected stdin is never closed. In synchronous mode, a child that writes more than a pipe can hold stalls, because nothing reads its output until it exits. A child that is started without waiting has redirected output that nobody drains, so it blocks once the pipe fills. Any program run through the executor should run to completion whatever it does with its standard streams. Callers should get the same exit codes and output text as they do today.

Right now the output handlers are attached, and `BeginErrorReadLine`/`BeginOutputReadLine` called, only when a stream is redirected and both `wait` and `asynchronous` are set. A process started with `wait` false still has its redirected pipes, but no reader, so once the OS buffer fills the child blocks. In synchronous mode the code calls `WaitForExit` first and only then does `ReadToEnd` on stdout, then stderr. A child that writes a lot before exiting can never exit, and `WaitForExit` has no timeout, so the caller hangs with it. Separately, a redirected stdin is never written or closed, so a child that reads input waits forever. The `Process` is also never disposed, even after it has been waited for.

For the no-wait case I will drop the `wait` term from the handler and begin-read conditions. Asynchronous redirected streams are then always consumed by the given callbacks or by `PrintData`/`LogData`. For synchronous mode the code already suggests reading after exit, but moving the two `ReadToEnd` calls before `WaitForExit` still leaves a deadlock: blocking on stdout while the child fills stderr. So I will start `ReadToEndAsync` on both streams right after `Start`. Each stream that is not being read that way gets a completed empty task. After exit the two results are joined with "\r\n" exactly as before, so the text callers see does not change, including the bare CRLF when both are empty. For stdin nothing is ever written, so closing `StandardInput` straight after `Start` gives the child end of input. A `using` on a variable that holds `p` only when `wait` is set disposes a waited process on return. A process that is not waited for keeps its handle and its event readers alive. The sentinel return for the no-wait path stays as it is.

Ordering matters. Handlers must be attached before the begin-read calls, and those come after `Start`, which the existing comment already states. Closing stdin also has to follow `Start`. It is worth checking later whether synchronous reading without `wait` can still leave pipes undrained. This change does not address that combination.

Tests need a `System.Threading.Tasks` import and should put each call under a timeout so that a hang fails instead of blocking. `Execute("cat", "", null)` should return 0. A synchronous run of `head -c 200000 /dev/zero` with both streams redirected should return exit code 0 and text of length 200002, which is the zeros plus CRLF. A `sh` child that is not waited for, writes the same volume and then touches a marker file, should produce that marker, which proves its output was drained.